When a .htr file is converted with --save_his, the intermediate .his database should be kept next to the source file under the same name. Today it is not kept, so users cannot reopen it. Separately, the temp import folder path is built with a hard-coded backslash, which breaks runs under mono on Linux.

In the .htr branch of main, the converter builds hisPath, optionally writes the report, prints "Готово.", then calls deleteTempFileForImport on the temp path and returns 0. hisPath probably lives inside that temp folder, so the .his is thrown away. G_saveHisFlag is set to 1 when AttributeMaster reads --save_his, but this branch never checks it. I will copy the file after the report step and before the temp cleanup, to Path.ChangeExtension(sourcePath, ".his"), with overwrite on so a repeat run does not fail on an existing file. I prefer a copy to a move because the report step is finished with the file by then, and the cleanup keeps its present behaviour.

tempPathForImport appends "temp_htr2ois\\". On mono that backslash is probably not treated as a separator, so the folder name comes out wrong. Path.DirectorySeparatorChar fixes that on both platforms. The tests should cover three things. With --save_his, a .his must appear beside the .htr and open as SQLite. Without the flag, no .his should appear. A second run should overwrite the file cleanly.